Undoing a field move or resize on the label canvas does nothing. Whether the fields were dragged with the mouse or nudged with the arrow keys, Undo leaves them where they ended up. Undo should put the moved fields back exactly where they were before the move, so designers can trust Undo when they adjust a layout.

At the end of a drag or keyboard nudge, LabelArea's FieldsChanged writes the new coordinates into each field's attributes. It then hands the selected fields themselves to FieldsMovedResized. Those are the live objects, already at their new positions. So the undo history holds the after state, and replaying it through UndoFieldMoveResize puts the fields where they already are. The fix is to capture copies before anything moves. In MoveSelected I take the copies only when notify is set and a design is loaded. For mouse drags I take them on pointer down and use them on mouse up only if fieldMoving is set. Each copy comes from GetFieldByType and carries the original UniqueKey and four positions, so the undo step can find the real field and move it back. FieldsChanged then takes that array instead of a bool and always raises OnFieldChanged.

On the form side, history suppression during Undo goes through m_ApplicationData.AddToUndo, a flag on shared application data that the form saves, clears and restores. I'd rather scope it to the form with a private undoing flag, set in a try/finally, so only the form's own undo pass skips recording. Other readers of AddToUndo still need a look. A test should add a field at 5,10, move it right by one grid unit, check X1 reads "6", then undo from the captured history and check the position is back to 5, 10, 20, 15.